In the routing-preference rule-editing tool, the insertion index for a new rule sits in a local named `at2`. That name reads like a copy of the `at` error-path prefix, which makes the bounds check and its error message confusing. It should get a name that says what it holds, with no change in behaviour.

In the "add" action, the code builds a RoutingPreferenceRule and gives it a PrimarySizeCriterion from the optional minSize/maxSize. It then reads an optional "index" that defaults to `count`, rejects values below 0 or above `count` with an InvalidParams McpException, and passes the value to `m.AddRule`. The local holding that index is `at2`. That is easy to misread as a second `at`, even though `at` is the string prefix for error messages and `at2` is an integer position. In the message they sit side by side, which makes it worse. I'll rename it to `insertAt`, because it states the meaning: the position where the rule goes, where `count` means append.

This is a pure rename. The default, the inclusive bounds check against 0 and `count`, the message text, and the AddRule call all stay as they are. No other file needs a change for this. Existing tests on an index out of range and on appending by default should pass unchanged. The same tidy-up of vague local names is happening in the update-check and ribbon code.